Several HTTP helper methods in the service layer store the deserialized result in a local variable only to return it on the next line. The pattern repeats across the API wrapper classes and adds noise without adding meaning. I want these methods to return the result directly. Behaviour must stay exactly the same: same return values, same null-on-failure handling. The aim is to make the wrappers shorter and more consistent.

In this file, the unid lookup re-serializes the dynamic `data` node and binds it to `JYModel.ApiASRUnid`. The generic GET and POST-JSON wrappers deserialize the response string with `JsonConvert.DeserializeObject<object>`. Each of these puts the value into a temporary (`dataTemp`, `model`) and then returns it. The temporaries are never read again, so each one can become a single return statement. Evaluation order stays the same, and so does exception behaviour: any throw still happens inside the try, and the catch still handles it as before. The `.Result` blocking call and the swallowing catch remain as they are. So does the comment about callers being unable to tell network errors from bad replies.

The same pattern shows up in the sibling wrapper classes: GET, POST-JSON, file upload and file-stream methods. Those should be collapsed the same way so the wrappers read alike. I am deliberately not touching error handling, async usage or stream ownership, because that would change behaviour. I see no real edge cases beyond confirming that no temporary is used anywhere else. A test only needs to confirm that the methods still return the same deserialized object for a good response and null when deserialization throws.